In the minesweeper game, clicking a blank tile (one with no adjacent mines) opens only the ring of tiles directly around it. When one of those neighbours is itself blank, nothing further opens, so the player has to click through every blank region by hand. Clicking a blank tile should open the whole connected blank area and stop at the numbered tiles along its edge, as players expect from minesweeper.

Today every zero-click handler marks its own tile clicked, bumps numSuccesfullClicks, then goes through each unclicked neighbour. It sets that neighbour's content to its own count image and marks and counts it, but never runs the neighbour's listener. The comments say plainly that the reveal stops one ring out. The cause is that the image for a neighbour comes only from its own bomb count, with nothing that recurses. In the Difficult window that image is picked by NeighbourContent, and making that helper recurse is the narrowest fix: when the count is zero it marks the tile clicked, then for each in-bounds unclicked neighbour it finds the button by name, sets its content, marks it and counts it. Dispatching to the per-tile listeners instead would repeat the whole handler, including its own win check.

The getIsClicked guard keeps a tile from being counted twice. Marking the blank tile before recursing stops cycles. The caller still counts the neighbour itself. The single win check at the end of each handler (numSuccesfullClicks == 126) still sees the full total, so that stays the same. Comments that promise "at most six/nine" must change throughout. A test should click a tile in a large blank region, check that exactly the region and its numbered border are open, and check the count.